The Management Server part of the cloning info assembly no longer lines up with the shared installer definitions. It asks for certificate types, protocols, a component type and a Windows service name by members that do not match what the rest of the installer now uses. As a result it probably does not build, or it looks up the wrong things. I want the MS strategy to use the same identifiers as the FS and LS strategies. Cloning should then find the installed MS service, read its appsettings path and collect and export its TLS and cluster certificates as before.

Today the MS strategy does several things. It reads ports and the cluster FQDN from the database, then calls CloneCertificateHelpers.AssembleCertAsync twice: once for the TLS certificate over ClriteSecure, once for the cluster-communication certificate over ClusterCom, both tagged ComponentType.ManagementService. It then looks for an installed service whose name equals ServiceNamesEnum.ManagementService. If that service is there, it decrypts and exports the certificates and reads the appsettings path from the ServiceConfigs entry for the same key. The FS and LS strategies have moved to the current naming: SOTICONNECTFSS and SOTICONNECTLS for services, FileStoreService for the component, lower-case certificate types such as root and server, and protocols such as Ssl and Http. The MS code still uses the old members, and that mismatch is the whole problem.

I'm keeping the logic as it is and only swapping identifiers. The TLS certificate becomes CertificateType.server over Protocol.Ssl. The cluster certificate becomes CertificateType.client over Protocol.MsCluster. The component becomes ComponentType.ManagementServer, and the service and ServiceConfigs key become SOTICONNECTMS. I could add an alias layer or a mapping from old names to new ones, but that would keep two vocabularies alive. The sibling strategies already use the new names directly, so I'll follow them. The Installer.Common.Helpers using probably no longer carries anything this file needs, and I'll swap it for a LocalSettings alias as the LS strategy does. I still need to check where CloneCertificateHelpers resolves from after that.

The mapping of each certificate to its type and protocol pair needs a careful look. If the server/Ssl or client/MsCluster pairing is wrong, the DB query may quietly find nothing rather than fail. A test should pin down four things. First, that an installed service named SOTICONNECTMS is detected. Second, that with no such service the strategy returns before export. Third, that the two certificate requests carry the expected type, protocol and component triples. Fourth, that export uses ComponentType.ManagementServer with the MS data protector.